When the configured S3 bucket setting includes a path (a bucket name followed by a folder), the directory operations of the S3 content store break. Listing files in a directory, reading a directory's files, deleting a directory and cleaning a target folder all treat the whole value as the bucket name, while ListNames already handles such a setting. Deleting a directory that still holds files also leaves them behind. Directory operations should respect the path prefix and fully remove non-empty directories.

Today every directory operation builds an S3DirectoryInfo straight from _client and _bucket plus the directory name: the folder cleanup before a save, GetFilesInfo (which picks the two-argument constructor when dirName is empty), the lookup that checks dir.Exists before reading, and DeleteDirectory. S3DirectoryInfo expects a real bucket name, so when _bucket holds something like a bucket followed by a slash and a prefix, these calls address a bucket that does not exist. ListNames already splits the value and sends the prefix as part of the key, so the rest of the class should do the same.

I'll put the construction in one private helper, GetDirectory. If _bucket has no slash it behaves as before, passing dirName through. Otherwise it takes the part before the first slash as the bucket and uses the remainder as the key, joined to dirName with a slash, or the prefix alone when dirName is null or empty. That also replaces the empty-name branch in GetFilesInfo. I am relying on S3DirectoryInfo treating a null or empty key as the bucket root in the no-slash case, which a test should confirm. A prefix with more than one slash keeps its inner slashes in the key, which seems right. While touching the delete sites, I'll switch to Delete(true): a plain Delete probably only removes an empty directory, and both the folder cleanup and DeleteDirectory mean to wipe the contents.

Tests should cover a bucket setting with and without a prefix, GetFilesInfo with an empty name returning the files under the prefix, and deleting a directory that still contains files actually removing them. Separately, the fallback store now forwards GetFilesInfo to its secondary, so this fix matters there too.